The group overview, where a device's total current is summed from its outlet readings, breaks when a device does not answer cleanly. If the reading list comes back with fewer values than the outlet count it reports, indexing throws. If a reading or the single total comes back as "iperror" rather than a number, it is passed on as a number and parsing it fails. Only "N/A" is treated as "no reading". The group view should still list the device, counting any missing, "N/A" or "iperror" reading as 0, so one bad answer does not break the whole overview.

The device's first reply field gives the outlet count, num3. The reading list comes from pduadd2 on .1.3.6.1.4.1.17420.1.2.6.0 and is split on commas. The loop indexes strArray2[num] for every num below num3 with no length check, so a shorter reply throws. Its guard only compares against "-2" and "-0.2", so any text, "N/A" or "iperror", is copied into strArray3 as is. The per-outlet path builds OIDs from a 1-based index and already turns "N/A" into "0". So does the single-total path, which reads .1.3.6.1.4.1.17420.1.3.7.0 in hundredths. Neither handles "iperror", which is probably what pduadd and pduadd2 return when the request fails.

I want the same rule in all three places: a reading that is absent, "N/A" or "iperror" counts as 0. In the list loop I add a num < strArray2.Length bound check ahead of the index, then the two text checks, all joined with && so the short-circuit stops an out-of-range index. The rest of the existing condition stays as it is, so a reading that passes is copied unchanged. When the condition fails the slot has to end up as 0, and I need to check that the else branch really does that. The other two paths only need "iperror" added next to "N/A". The code that parses these values afterwards stays the same. A similar routine elsewhere fills outipget straight from splitip[sd] and checks only "N/A" per outlet, so it needs the same treatment: a bound check with "0" as the fallback, and "iperror" treated like "N/A".

A test should select the group node and check that the device's row in dataGridView3 shows, in its total column, the sum of the outlet currents that answered. "N/A" readings are left out, and the sum is scaled by the tenths factor the outlet table uses. This covers a device with a mix of answered and unanswered outlets.